The data-access Admin class has two methods whose names are misspelled: updataAdmin and updataLogin. The typo makes them harder to find and reads as a mistake to anyone calling into the layer. They should be spelled properly, and the callers kept working.

In the DAL Admin class, updataAdmin writes an Admin model to a given id, and updataLogin writes the login time, login IP and random password for a username through DBFun.ExecuteUpdate. The only problem is the spelling. I'm renaming them updateAdmin and updateLogin and keeping their signatures and bodies the same. I'm not adding forwarding aliases under the old names, because that would keep the typo alive in the API. A clean rename breaks every caller at compile time, so nothing can silently keep using the old names.

Callers have to change along with this. The BLL Admin class calls both methods: the update path that returns 1 or 0, and its own wrapper for the login update. I'll point those calls at the new names. That BLL wrapper is also spelled updataLogin. Renaming it would ripple into the pages that call it, so I'll leave it for now. It still needs a search for other callers across the solution. A build is the real test here; behavior does not change, so existing update and login tests should pass unchanged.